The find-and-replace window registers a dependency property for the read-only text box background under the misspelled name "ReadOnlyBackgroudColor". The same misspelling appears in its CLR wrapper and in the code that sets it when the cloud-link mode is active. I want it spelled correctly everywhere it is referenced. Bindings should use the proper word, and the typo should stop spreading into new XAML.

Right now FindAndReplaceRevit registers ReadOnlyBackgroudColorProperty under the string "ReadOnlyBackgroudColor". It exposes a SolidColorBrush wrapper of the same misspelled name. When IsToCloudLink is true, the code sets it to Gainsboro, and the border brush is set to Gray in the same branch. The misspelling lives in three places that must agree: the registered name string, the static field, and the wrapper property. I'll rename all three together. If the registered string and the wrapper diverge, WPF bindings resolve against the registered name and would silently fail.

The rename is string-sensitive. Any XAML binding that still says "ReadOnlyBackgroudColor" will no longer find the property, and it will only produce a binding trace warning, not a compile error. So I need to search the XAML for the old spelling and update it. A parallel view class in the project carries the same property and the same cloud-mode assignment, so it gets the identical rename. I'm fixing other misspelled dependency properties in the same pass, such as Resoltuion and CanUpdateGruop. A test or manual check should confirm that with IsToCloudLink set, the read-only text box actually shows the Gainsboro background. In non-cloud mode the property keeps its default.